The alert rules code is hard to read in a few places, and the same problems show up across the project. Some calls spell out full namespaces even though the short names already resolve. One cast looks redundant. One local is named `at`, which stands for a whole naming record that itself has an `At` field, so `at.At` and `at.DippedBelow` read confusingly. I want the file tidied so it reads cleanly and matches the shorter style used elsewhere. Alert behaviour must stay exactly the same: the same messages, the same thresholds and the same rate limiting.

Today `TipsFrom` takes a `Knowledge.Catalog`, and two places format byte counts through the fully qualified `FreeMyMemory.Core.Formatting.Format.Bytes`. Both of these are probably reachable by their short names through the file's usings. I'll confirm that `Catalog` and `Format` resolve to those exact types before dropping the prefixes. I also want to be sure no other `Catalog` or `Format` in scope makes the short name ambiguous or, worse, quietly binds to something else. Since `Format.Bytes` feeds the text of the memory and per-app alerts, a wrong binding would change what users see.

The naming records need a clearer name. In `MayName` and in the pass that marks dips, the dictionary value is called `at`. That gives `nowUtc - at.At` and `at.DippedBelow = true`, which read as if a timestamp had a dip flag. I'll rename it to `entry` in both places. The logic stays untouched. `MayName` still allows naming when the key was never named, or when `RateLimit` has passed and either the app dipped below the line or `NamedRefire` has passed. The dip pass still removes keys whose app has exited and sets `DippedBelow` when the share falls under the threshold. The rename has to be consistent inside the deconstruction in the `foreach`. Because `named.ToList()` copies the pairs, setting `DippedBelow` through `entry` only reaches the stored record if `Named` is a reference type. It must be, for the current code to work, so the rename changes nothing there.

The usual-load line casts to double before multiplying: `(double)UsualTimes * n`. Removing the cast is only equivalent if `UsualTimes` is already a floating-point value. Then the product is computed in double and `Math.Min` still caps it at `long.MaxValue / 2` before the cast to long. If `UsualTimes` were an integer, the product would be computed in long and could overflow before the cap. That would contradict the comment saying a huge normal load cannot overflow. So I'll check the declaration of `UsualTimes` first, and I'll drop the cast only if it really is floating-point.

I'm not touching the zero-or-null guard on the normal load, the worked example in the comment, or anything else. The rest of the alert flow is left as it is: overall naming, the skip for the app already named overall, and the growing wording falling back to the plain per-app text. The same kind of tidying happens in neighbouring files: short `Func` and `Math` names, and clearer loop and local names. I'll keep this file in line with them rather than invent a different convention.

Since nothing should change in behaviour, the existing alert tests should pass as they are. A test should pin down the usual-load line. With a normal load of 400 MiB the line comes out at the 1536 MiB floor, and with 1 GiB it is 3 GiB. A very large normal load should produce a capped line and not a negative one. It is also worth a test of the naming rules: no re-naming before `RateLimit`, re-naming after a dip once `RateLimit` has passed, and re-naming after `NamedRefire` without a dip. Together these catch any slip in the renamed `MayName` expression.